The tutorial letter dialog no longer builds, because it calls localization and web-image APIs that the project no longer offers in that form. It should compile again while still showing the localized title and description, and the image loaded from the request's URL.

The tutorial letter feature sets its title and comment through the static App.Global.Localization.Get. It then attaches OnWebImageLoaded to image.onLoaded and calls image.SetWebImage with the request's "Url". Elsewhere the project probably exposes localization only through the Localization.instance singleton. The web image component probably now offers an _onWebImageLoaded event, an ImageUrl property and Repaint instead of a single setter. So I'll switch to those names rather than add shims that bring back the old API, since other callers probably already use the new form.

The order has to stay the same. The handler goes on before the URL is set and Repaint runs, so a fast or cached load can't fire before we listen. Load still has to wait for the image. I need to check that Repaint is what actually starts the fetch when ImageUrl changes. A test should confirm the localized strings are applied and that OnWebImageLoaded fires once the image arrives.